In PacketHandler, the debug log in sendItemChangeFace and the packet label built in sendItemChangeOption are written as string.Concat calls over object arrays, one value per line. These few messages take up many lines, are hard to read, and hide the message text among braces and commas. I want both written as ordinary inline string concatenation. The log text and the packet label must stay character for character the same, so log output and anything keyed on that label do not change.

Right now sendItemChangeFace builds its "[ChangeFace]" debug line by passing a new object[] to string.Concat. Each label string and each value (byHairType, byHairColor, byEyeColor, bySkinColor, the nCustom* fields, nFaceType) gets its own array slot. sendItemChangeOption does the same thing for the first argument of SendPacket: it appends a Concat of "fromItem : ", fromSlot, fromItemID, toType, toSlot and toItemID to "sendItemChangeOption". Neither method needs an array, since this is just a fixed sequence of strings and values.

I'll turn each one into a single chain of + expressions. The C# compiler already lowers + on strings into string.Concat, with the value-type operands converted through ToString, so the final strings should be the same. I'm keeping every separator exactly as it is: ", " between the values, " ToItem :" with no space after the colon, and the "sendItemChangeOption" prefix sitting right against "fromItem : " with nothing between them. I'm deliberately not fixing those small spacing quirks, because the SendPacket label could be compared or logged somewhere else. Interpolated strings would also work, but + concatenation stays closest to the current form and is the least likely to change any formatting. The packet objects, their field assignments, and the 89/27 and 89/28 opcodes stay as they are.

Nothing else should need to change, since only local expressions are being rewritten. Any check here should confirm that, for sample argument values, the logged ChangeFace text and the SendPacket label are the same before and after. It should also confirm that byte and short values still print as numbers and not as characters. The project probably has other methods built with the same Concat pattern, but that cleanup belongs in its own change.